The chart conversion code that turns a Mesa chart into Flot data and options no longer builds. The Flot chart type enum and the Mesa chart type enum now use different member names, and this code still refers to the old ones. I want it to build against the current names while keeping its behaviour exactly as it is. Every Mesa chart type should map to the same kind of Flot chart as before, with the same stacking, fill, donut hole and pyramid-versus-funnel choices. Unmapped types should still produce no chart data. Charts on the dashboard depend on this.

The code has two parts. ConvertCBChartToFlotChart switches on Mesa.ChartType and returns a FlotChartType, using None as the fallback. The builder then branches on that result. It checks for a non-None type with no error text, and only then shapes the data tables into Flot series: one series for a line chart, slices for pie, donut and pyramid (sorted only for pyramids), one series per column for clustered and stacked charts, and one series per row for a plain bar chart. A final switch sets the options. Every one of these branches names enum members like FlotChartType.None, Line, ClusteredBar, StackedArea and PyramidAscending, and Mesa.ChartType.Bar, Pie and Doughnut. Those names probably no longer exist on the enums, because the same kind of renaming is going on across the project, for example with TransportMode and the request types. So the code does not build.

I'm keeping this to a rename and changing no logic. The risk is choosing the wrong new member, since several of the new names describe stacking differently from the old ones. These are the correspondences I'm working from: None becomes InValid, Line becomes LineFlotChart and Bar becomes BarFlotChart. ClusteredBar becomes BarsStackedFlotChart and StackedBar becomes BarsNotStackedFlotChart. StackedArea becomes LinesStackedFlotChart and StackedLine becomes LinesNotStackedFlotChart. Pie and Donut become PieFlotChart and DonutFlotChart. PyramidAscending becomes PyramidFlotChart and PyramidDescending becomes FunnelFlotChart. The old code turned stacking on only for ClusteredBar, and stacking and fill only for StackedArea. It also chose the "pyramid" mode for ascending. If I map them this way, the stack flag follows BarsStackedFlotChart and the line stack and fill follow LinesStackedFlotChart. The pyramid mode follows PyramidFlotChart. That keeps the behaviour unchanged even though the names read oddly against the old ones.

On the Mesa side, many members gained a "Chart" in the name. Bar and Column become BarChart and ColumnChart, and CylinderColumn3D becomes CylinderColumnChart3D. Area, Line, Spline, SplineArea and StepArea become AreaChart, LineChart, SplineChart, SplineAreaChart and StepAreaChart. StackedArea and StackedSplineArea become StackAreaChart and StackSplineAreaChart, and the pie, doughnut and pyramid members get the same suffix. Others keep their names: StepColumn, StepBar, SmoothLine, Surface, StackedArea100, SplineRangeArea, StackedFunnel, PolarPie and the box types. I only change the members whose names moved. Each case label has to stay in the same group so the mapping table keeps its shape.

Some edge cases need care. The bar branch with hasSeries and the branch without it both key on the stacked-bar member combined with ChartSettings.HasSeries. Both must use the same new name, or one branch becomes unreachable. The pie and pyramid branch and the nested sorting check must both list PyramidFlotChart and FunnelFlotChart. If not, a funnel would skip the largest-first sort and its labels would drift out of line with the slices. An unmapped Mesa type must still return InValid so the data step is skipped.

Other callers that compare against FlotChartType or Mesa.ChartType by the old names probably need the same treatment. Any serialized or stored value that relies on the numeric order of either enum needs a look too. I'm not touching those here.

A test should call ConvertCBChartToFlotChart for each Mesa type, with and without series, and check the expected Flot member. It should also check that an unlisted type returns InValid. It should also build options for each Flot type and check the results. Stack should be true only for BarsStackedFlotChart and LinesStackedFlotChart. Line fill should be on only for LinesStackedFlotChart, innerRadius should be 0.3 only for donuts, and the pyramid mode should be "funnel" for FunnelFlotChart.